In the ECATStatus parsing code, the local that holds the overlap flag is named `overlapFDetected`, which reads as a typo and doesn't match the `OverlapDetected` property it fills. This is one of several unclear local names across the codebase. The name should simply be fixed so the code reads clearly, with no change in behaviour.

When ECATStatus is parsed, it reads the first uint and keeps only bit 0 as the overlap flag, then reads four uints for ECATOnline. The flag goes into a local called `overlapFDetected`, which is later assigned to `OverlapDetected` in the object initializer. The stray "F" has no meaning I can find. It looks like a typo, and it makes the reader stop and wonder whether it means something separate from the property. I'm renaming the local to `overlapDetected` so it matches the property it feeds.

This is the same kind of cleanup as the other renames I'm making: `sect` becomes `ladder`, `hl` becomes `hovered`, `comd` becomes `command`, `slns` becomes `ladderNames`, and `lladder` becomes `program`. The local is used in only two places, the read and the initializer, so both have to change together. Parsing, the bit mask and the try block stay exactly as they are. No new test is needed, but existing tests that decode a known ECATStatus buffer should still give the same OverlapDetected value.